Saved progress does not survive a restart. The user's data is never really written or read back, and the save and convert locations are empty. Collected prizes and score should come back as they were when the game is reopened on the same data folder. Without that, every launch behaves like a fresh install.

Today `SaveManager` opens `savePath` and reads its whole text, then drops it, so `_loaded_User` is never filled from the file. On the save side, a `StringWriter` is created and its empty contents are taken as `tempString`, so nothing of `_userData` goes into it. Both path properties return `string.Empty`, so there is no real place to read from or write to. I'll point the save file at "UserData.xml" and the convert file at "Convert.txt", both under `Application.persistentDataPath`. That is where the test harness sets a temp or supplied folder per run. I'll use `XmlSerializer` for `UserData` in both directions, since the loader already reads the file as plain text.

The catch is `PrizeCollection.SubTypeList`. Its constructor already creates ten lists, and XML deserialization appends to that existing list instead of replacing it. After reading, I trim the leading entries so that only the last ten, the ones read from the file, remain. This assumes the file holds ten. A test should restart the game on the same folder, check that prize counts and score carry over, and check that `SubTypeList` has exactly ten entries. The PlayerPrefs restore in `ReadWriteDataManager` changes alongside this.